The name table reader and the font parsing code around it are hard to follow. The types they depend on carry opaque names like c_UJA, c_W1 and c_A2, and methods like c_C5 and c_W4 say nothing about what they do. Anyone reading how family names are found in a font's name records has to guess which class is the font, which is the stream reader, and which call reads a 16-bit value. I want these helpers to have names that describe their role, and the name table and its sibling font tables to read clearly. Behaviour must stay exactly the same.

NameRecordTable reads a count and a storage offset, then fills an array of name records, each reading itself from the reader. Strings are not read up front. ReadName looks for records on platform 3 that match the language and name id. It takes the first record whose encoding id maps to a known Encoding through c_N4, decodes that string, and caches it per record in a dictionary. None of that logic is wrong. The problem is that every type and helper it touches has a meaningless name. c_UJA is the name record, c_W1 is the font, c_A2 is the reader, c_C5 reads an unsigned short, c_W4 maps an encoding id, and c_CKA is the record's encoding id field.

I am giving them descriptive names instead of adding wrapper types or comments. The names are shared by many classes: the GSUB language system table, the substitution rules, the maxp table and the font collection all use the same font, reader and base types. So the rename has to happen across all of them at once, or nothing compiles. The new names are NameTableRecord, FontFileBase, FontFileReader, ReadUnsignedShort, GetEncodingForId and NameEncodingId. Alongside them go FontTableElement, FontTableBase, OpenTypeFontFile, ReadFixedValue and OpenTypeTags.MaxpTableTag. c_N4 keeps its class name for now, and only its method gets a clear name.

NameTableRecord is the key type of nameCache. Renaming it must not change its equality or hash behaviour, or the cache would stop finding entries. Its declaration needs a look to confirm that the rename only touches the name. The same care applies to every renamed reader method: each must still read the same width and signedness. ReadUnsignedShort replaces c_C5 everywhere it appears, so one wrong mapping would show up across many tables.

The behaviour should be unchanged, so tests should pin down current output. I would parse a known font and check the family name, the glyph count from maxp, and the GSUB substitution results. I would also check that records on other platforms are still ignored, and that a record with an unknown encoding falls through to the next one.